The ParentWindowTests (and WorksheetFormTests) read and write the program's user options and window settings in the real per-user local application data folder. That shares state with other runs on the machine, which makes results depend on leftovers. Each test should get its own fresh settings and leave nothing behind.

Right now the ParentWindowTests constructor asserts permissions, sets the Sqlite connection type and builds the window as the starter would. Nothing isolates where the program keeps its user options and window settings. Those live under the local application data folder, so a test sees whatever an earlier run or a real user wrote and leaves its own changes there too. Dispose only removes the temporary .fm8 file. On this platform the local application data folder probably resolves through XDG_DATA_HOME. Pointing that variable at a unique temp directory is the narrowest fix: I don't touch the program's settings code, and every test instance gets a folder no one else uses.

I set the variable first in the constructor, before anything could read settings, and delete the directory recursively in Dispose only if it exists, since a test may never write anything. WorksheetFormTests builds a FlowMasterParentForm too, so it needs the same treatment. One open point is that the variable is process-wide, which may matter if test classes run in parallel. A test should pin down that a fresh window starts from default settings.